The struct constructors in the SimConnect interfaces namespace take their arguments and then throw them away. Building a SIMCONNECT_DATA_WAYPOINT, the init-position struct or the lat/lon/alt struct through its constructor gives a value whose fields are all zero. Callers who send waypoints or positions to the simulator end up sending zeros with no error raised. Each constructor should store the values it is given. The waypoint overload that takes one speed-or-throttle value should place it in the speed field or the throttle field according to the flags.

Today every constructor body in these structs is empty. The parameters are named the same as the fields, but nothing is ever assigned. The init-position constructor ignores Latitude through Airspeed, and the three-value position struct ignores its coordinates. All four SIMCONNECT_DATA_WAYPOINT overloads do the same. Whoever builds a waypoint with new gets default values. Nothing fails loudly, so the problem would only show when the aircraft ends up at 0,0.

The fix is to assign each field from its parameter with this., since the names clash. For the waypoint, I make the six-argument overload the single place that assigns. The shorter overloads chain into it through this(...) and avoid repeating the assignments. The ones without speed or flags pass zeros, and 0 converts to the flags enum implicitly. The five-argument overload needs a decision. SpeedOrThrottle is one value, and the struct has separate ktsSpeed and percentThrottle fields. I check whether THROTTLE_REQUESTED is set in Flags. If it is, the value goes to percentThrottle and ktsSpeed is zero. Otherwise it goes to ktsSpeed and percentThrottle is zero. That matches what the flag means.

Tests should cover each constructor and confirm each field comes back exactly as passed. For the waypoint they should check both branches of the five-argument overload: with THROTTLE_REQUESTED set the value sits only in percentThrottle, and without it only in ktsSpeed. The shorter overloads should be checked to leave flags, speed and throttle at zero. Any code that works around the empty constructors by setting fields after new probably still works, but it is worth a look.